When unzipping an update archive fails partway through, the output file currently being written is left open. It should be closed on failure, as the zip and input streams already are, so the extracted file can be retried, replaced or deleted.

Right now UnZip opens the archive with File.OpenRead and wraps it in a ZipInputStream. Inside the try, for each entry with a non-empty file name, it creates a local FileStream with File.Create and copies the data through a buffer. The catch logs the message and closes ZipInputStreams and FileStreams before returning false. It cannot reach the output stream, though, because that stream is declared inside the loop. If a read or write throws mid-entry, the created file probably stays open until a finalizer runs, which blocks deleting or rewriting it.

I'll move the output stream's declaration up next to the other streams, starting at null, and assign it in the loop. The catch then closes it, with a null check, since the failure can come before any entry is created. This matches the fix in the download code, where the writer is closed in its catch. A test should make extraction fail midway and then check that the target file can be deleted right away.